Two spots in the achievements code use vague loop and local names. In the attribute loader, the integers parsed from an attribute are held in a variable called just "array". In the add-on collector check, the collection index is called "c". These names make the code harder to read and review. I want clearer names, with no change in behaviour.

When achievements are loaded from a node, the loader reads the attribute named by ATTRIBUTES[kind] and splits it on commas with ArrayUtils.stringToArray. It keeps the result in a local named "array". It then copies entries into Achievements.values[kind] and also stores Achievements.checksum of each entry in Achievements.checksums[kind]. The copy stops at whichever of the two lengths is shorter. Later, the collector check loops over ADDON_COLLECTIONS with an index "c". For each collection it tests whether itemArray contains every item id. If it does, it calls setCompleted on the matching ADDON_COLLECTORS entry. Neither name says what it holds. "array" only repeats the type, and "c" is easy to confuse with a count or a character.

I am renaming the parsed values to "words" and the outer index to "collection". I am leaving the inner "i" as it is, since that is the normal short form for an element index. This is a rename of locals only. The bounds checks, the indexing into values and checksums, the &= accumulation and the setCompleted arguments all stay the same. Nothing outside these two methods refers to these locals, so no other file needs to change. No new test is needed. Any existing tests that load achievements from attributes, or that finish an add-on collection, should still pass as they do now.